Nothing in the tests checks that leaving the app in the middle of a game writes the game out so the player can come back to it. If that save goes missing or its layout shifts, players lose their game in progress without any test failing. I want a test that pins down what is written on deactivation and that the game returns to its pause screen on reactivation.

The existing tests cover scoring and continue pricing, but none covers suspend and resume. I will write one that enters game 1 and steps until `g_GameState.nSubState` is above 1, with a cap of 600 steps. That way a game is really underway, not still in its intro. Then it fires `OnDeactivated` through the `Host` helper. The test opens the member's save, named `game_{g_nActiveMemberId}.sav`, with `FMCryptFile` and `pSaveKey`, the same way the game probably reads it. It then reads the fields in the order the save layout should have them. Those are the id 251711745, the version 126, a flag saying a game follows, the over flag (false), the passed flag, and a time that must equal `g_GameState.nTime`.

I read the passed flag but do not assert on it, because its value depends on how far play got and that is not what this test is about. Finally I send `OnActivated` and wait for "pause". Coming back should land the player paused, not drop them straight into live play. This fixes both the field order of the save and the resume behaviour.